The term-system code is compared against the bare number 3 in the lock-target filter, and in similar checks across the codebase. That hides what the value means and lets it drift from the existing term-system enum. These checks should use the named term-system values so the intent reads clearly and stays consistent.

In the lock-list filter, `nowGakkiseiCd != 3` decides which entries count. For any code other than 3, every unlocked term is included. For 3, only unlocked terms whose `GAKKI_CD` is between 1 and 3 are included. The literal 3 means the three-term system, and the project already has `GAKKISEI_TYPE` with `GAKKI_TYPE_3`, which is used elsewhere, for example in the TsuchihyoInput logic. So I want to compare against the enum cast to int, not add a new constant. `GakkiseiCd` is an int, so the cast keeps the comparison and the behaviour exactly as they are.

This file needs a `using` for `zaltaZo.Data.Enums`. The same swap applies to the other `== 3` and `== 2` term-system checks in the related logic files. A test should confirm that the filter still returns the same entries when the code is 3 and when it is not. That holds only if `GAKKI_TYPE_3`'s underlying value is 3, which I should check.